The context-first lookup helpers, such as PARAMX's FindByBaseCodeAndParam and its char-extension counterpart, do not see records that are marked for deletion but not yet saved. Within one unit of work, deleting a record and then looking it up again should find the record that is already tracked. It should not miss it, and the caller should not end up with a second copy for the same key. This needs to behave the same in every entity helper that follows this pattern.

Each of these helpers walks the ObjectStateManager entries of its entity type before any other search. Today it asks only for Added, Modified and Unchanged entries. An entity that has been marked Deleted in the same context is skipped. The lookup then falls through to whatever comes next, and the row is probably still in the database because nothing has been saved. In PARAMX the comment promises that "no duplicate is created for the same base code and parameter". A miss on a deleted-but-tracked entry can break that: a caller that creates a record when nothing is found could queue an insert that collides with the pending delete.

I will add EntityState.Deleted to the state mask in both PARAMX searches. I will make the same change in the sibling helpers (DIRECTORY, REHABILITATION, VXBUILD, METACOL, SECUDC, METALOG, SYSDAT, WORKPROC, NODENTRY, NODPART, USRLOG, METATRASH) so that they all behave the same way. I am widening the mask rather than special-casing deleted rows in each database fallback because the tracked entity is the authoritative instance.

One consequence is that callers can now receive an entity whose state is Deleted. How each caller handles that still needs a look. A test should delete a PARAMX in a context without saving, then call both finders and assert that they return that same instance and do not return null or a new object.